The shared numeric helpers are reached through a namespace and class with unreadable names (tVuE.XVuG), and their methods have names like XVu7, CVuK, lVKg, WVKx and TVKr. In the grid layout code, band size checks, row and column lookup, and proportional sizing all go through these calls. A reader cannot tell which one floors, rounds, clamps or does a range check without opening the helper. The helpers should be reachable under descriptive names that say what each operation does, in every caller. The results of layout, lookup and size checks must not change.

The grid code leans on XVuG throughout. Band.Accepts calls WVKx on the size, MinSize and MaxSize with the flag set to true. GetRow and GetColumn read a stored index from the control and pass it to TVKr with 0 and mVap.CV6u of the band list, again with true, before indexing. The proportional pass for columns and for rows does the same steps. It takes unit times GridSize.Size as the exact size and floors it with XVu7. The last visible band gets the whole part plus the accumulated remainder, rounded by CVuK with MidpointRounding.AwayFromZero. Earlier bands are clamped by lVKg to MinSize and MaxSize, and only exact minus whole goes into the remainder. The comments in the column pass explain this, but the calls themselves hide it.

The aim is to rename, not to change behaviour. I will call the renamed helpers straight from their new namespace rather than define a local alias. Another caller uses an alias (MathHelper), but here a direct call reads just as well. Dropping the tVuE using depends on nothing else in this file needing that namespace, so I still need to check that. WVKx and TVKr both turn into IsBetween. They are probably overloads, one for doubles and one for ints, so I need to confirm that the index calls still resolve to the int form and the Accepts call to the double form. The inclusive flag stays true in every call, and all arguments stay as they are. Whether an inclusive upper bound against the band count is right for indexing is a separate question worth its own look. I won't change it quietly here.

The other callers need the same treatment: the Rect code (IsZero, IsWhole, Max, the tolerant floor and ceiling, IsOdd), the grid snapping code (Round, Floor, Ceiling) and the connector code (IsNear). One trap is that XVu7 is a plain floor while iVuC is a tolerant floor. Mixing up Floor and TolerantFloor would shift pixel bounds without any compile error, so each mapping has to follow the original method exactly.

Tests should pin the behaviour down. Accepts should return true exactly at MinSize and at MaxSize. GetRow and GetColumn should return null for a negative index and the band for index 0. In proportional sizing, earlier bands should be clamped and the last band should absorb the remainder, including a remainder of exactly one half, which must round away from zero.